The bicubic spline gives wrong values in the cells next to the grid border. At the last interior row of the x-edge columns, and at the last interior column of the y-edge rows, the cross-derivative stays zero instead of being estimated. Even a bilinear surface is then not reproduced exactly near the edges. It should be reproduced across the whole grid.

On the border, the code estimates fxy with central differences of the first derivatives. On the x edges it takes fx along y, and on the y edges it takes fy along x. The guards are y < h - 2 and x < w - 2, which skip index h - 2 and w - 2 respectively. Those points are still interior, because both neighbours exist, so the central difference is valid there. Excluding them leaves fxy at 0 in the cells that share those points, including cells that touch the far corners. The existing comment even describes this behaviour. The fix is to make the bounds y < h - 1 and x < w - 1 and to change the comment to say every interior row or column is covered.

The corners themselves stay as they were, since the y > 0 and x > 0 checks still exclude index 0 and the upper checks still exclude the last index. A test should use a bilinear f on a small grid, such as 4×4, where fxy is constant. It should check Resample at points in edge cells as well as in inner ones. A point like (0.25, 2.2) lies in the previously broken region.